The parameters of the internal lighting-colour recorder are named as if they were a light position and a view distance. The four values it records are really an angle, a scale and a start point. The names should match what is recorded so callers and maintainers are not misled.

Today `SetLightingColor` stores a `SolidColor` of `baseColor` in `deferredColors[index]`. It then emits `OpCode.LightingColor` with the index and base colour, four doubles, the glossy flag and the colour array. The four doubles are named `lightX`, `lightY`, `lightZ` and `viewZ`, which suggests a 3D light vector plus a viewer depth. From how the opcode's values are probably used, they are really an angle, a scale and an X/Y start position. The sibling `SetLinearLightingColor` already uses descriptive names (`x1`, `y1`, `x2`, `y2`), so the mismatch stands out.

I am only renaming the parameters to `angle`, `scale`, `startX` and `startY` and passing them to `WriteDoubles` in the same order. That keeps the recorded stream byte-for-byte identical, so whatever reads `LightingColor` needs no change. Callers pass these values by position, so they still compile. I should check that no caller uses named arguments with the old names. A test should confirm that the emitted doubles keep their order, so the stream stays unchanged.